The registry-backed settings repository opens registry keys and never releases them, so every read or save leaks a key handle until the garbage collector gets to it. Reading and saving values should close every key they open, and stored values should stay exactly as they are.

Right now GetStringValue calls RootKey.OpenSubKey on the full product key and returns the value without disposing the RegistryKey. Save does the same thing, and its fallback path is worse. When the product key is missing, it opens SOFTWARE writable, calls CreateSubKey and drops both returned keys, then reopens the product key and never closes it. Each call leaves native handles behind until finalization. I'll wrap each opened key in a using block. Opening with a null-conditional inside using is fine because disposing null is skipped. The created subkey is only needed for its side effect, so I'll just Close it. I don't want to restructure Save to use CreateSubKey's return value directly. That would shift behaviour, and reopening by path keeps the same value paths.

The SOFTWARE key is assumed to exist, and that doesn't change: a null there still throws, as it does today. A test should round-trip Save and GetStringValue, both when the product key exists and when it has to be created, and check the value stored.